Two tests in the data-source parameter suite each begin with the same four-step preamble. They turn on advanced data sources, select the Oven node, pick "ABS IO (advanced)" in the source type combo box, and pump events. The repetition hides what each test is really checking, and it makes the shared starting state easy to let drift between tests. I want that common setup expressed once, with a name that says what state it leaves the form in, so each test reads as its own scenario. Test behaviour should stay the same.

Today a private helper, UseAdvancedDataSources, writes an EvvedexOPCOptions.xml with AdvancedDataSources set to True into Program.DataFolder. It then calls LoadDataSourceTypeFile on the main form. Both ChangingTheTypeListsItsParametersWithDefaultsAndHiddenValues and AChoiceRelistsTheParametersOfTheChosenOption call it. Each then repeats the same steps: Select(Tree.Nodes[0].Nodes["Oven"]), set SelectedItem on m_oSourceTypeComboBox to "ABS IO (advanced)", and Application.DoEvents(). The helper stops halfway through the real shared precondition, so the rest is copied by hand.

I'll widen the helper so it covers the whole precondition: advanced types loaded, Oven selected, the advanced type chosen, and events processed. I'll rename it to ChooseTheAdvancedTypeForOven with a short summary comment, because the old name describes only the first step. I could keep the old helper and add a second one that calls it, but no test uses the advanced setting without also choosing that type for Oven. A single helper is therefore simpler. If a later test needs only the options file, the helper can be split then.

Order matters. The options file has to be written and LoadDataSourceTypeFile called before the combo box is set, otherwise "ABS IO (advanced)" probably isn't among its items. DoEvents has to run last so any handlers that repopulate the parameter grid fire before the assertions. I'll keep exactly that order. The existing assertions, such as the expected parameter row string, stay as they are, and each test's specific steps after setup stay untouched. Running the two tests and seeing them pass unchanged is the check. In the same pass I'm also simplifying another test that wraps a navigator in a throwaway class.